The lockchart view model is hard to read and maintain. Its central fields have opaque, hash-like names: the loaded key list, the cylinder list, the collections behind the vertical and horizontal axes, the selected item on each axis, and the lockchart controller. Code that expands and collapses key lines and groups, rebuilds the grid after a key update, or refreshes cylinder groups cannot be followed without tracing every field back to what it holds. These fields should have descriptive names throughout the view model's partial files, and the lockchart must behave exactly as it does now.

The view model is split across several partial files, and they all share a few fields whose names give no hint of their purpose. One holds the full key list returned by KeyListLockchartService.GetKeyListBySystem. One holds the cylinder list passed to CylinderListLockchartService.SetDataMode. Two ObservableCollection<object> fields back the vertical and horizontal axes of the grid, and two more hold the current selection on each axis. One more is the controller whose Flipped flag decides which axis shows keys and which shows cylinders. Comments already explain what these fields do, for example "cylinders are the horizontal axis, backed by" one field "with selection" another. That is a sign the names are not carrying their meaning.

I will rename these seven fields to keyListItems, cylinderListItems, verticalItems, horizontalItems, selectedVerticalItem, selectedHorizontalItem and lockchartController. I am leaving the other opaque fields alone for now. These include the item-type switch variable, the opening/closing flag and the flag that guards selection updates. Their roles are less clear from the code, and guessing wrong would leave a misleading name, which is worse than an unclear one. The seven I am renaming are the ones whose meaning the surrounding code pins down without doubt.

The rename has to be complete in every partial file at once, because it is a single class. That covers the key-line and key-group expand/collapse loops, the grid rebuild on a key message, the cylinder group add, update and delete handlers, the cylinder update handler that copies, patches and refills horizontalItems, the cylinder reorder code that builds a new collection and raises "VerticalData" or "HorizontalData", and the open/close-all command. The comments that mention the old names should be updated too, so they don't point at names that no longer exist. The lowercase selectedVerticalItem and selectedHorizontalItem fields sit next to the SelectedVerticalItem and SelectedHorizontalItem properties. In C# these are distinct identifiers. Places that assign the field directly still bypass the property's notification, just as they do now, so selection behaviour stays the same.

One place is more than a pure rename. The reset path calls Changed(() => keyListItems) and Changed(() => cylinderListItems). If Changed takes the member name from the expression, as it probably does, the property name carried by the notification changes with the field name. I still need to check whether any binding, trigger or handler listens for the old names by string. It probably does not, because a private field is not a bindable property, but this is the one spot where the rename could show up at runtime. The literal "VerticalData" and "HorizontalData" notifications are unaffected.

Reflection-based lookups, XAML bindings or serialization that refer to these members by name would also break silently. These are fields, not properties, so that is unlikely, but a search of the project for the old identifiers should come back empty before I consider the change done. The compiler catches every reference in C#, but it cannot catch those string-based ones.

Since behaviour should not change, tests should check what the code does today. Opening a key line should insert following rows up to the next key line. Opening a key group should stop at the next key line or key group. After a rebuild, the row whose ID and KeyListItemType both match the message should be selected, and only when the index is inside the rebuilt collection. In flipped mode, the same logic should run against the horizontal collection, and a cylinder group change should reset the cylinder data mode to Normal. Running these in both Flipped states before and after the rename gives confidence that nothing moved.